The value 100000, which marks where event stage IDs begin, is written out by hand in many places: stage background and door atlas choice, area lookups, stage select, banners, clear handling. It should be defined once, so the offset cannot drift out of step between these spots.

Right now FieldManager reads the selected stage ID and treats anything at or above 100000 as an event stage. It subtracts 100000 to get the event stage index, then picks the event stage atlas and the "StageBG_" sprite from that index. The same literal turns up in DoorObjectScript, AreaData, UserData, the area-type code in FieldAndBattle, BannerManager and StageSelectManager. Some of these subtract it, some add it back, and some pass it as a sentinel to SetStageSelect. If any one copy were changed on its own, stage IDs would stop lining up between selection and the battle field.

I'll use a shared constant, Macros.EVENT_SERIAL_NUM, in every place. The comparison stays >= and the arithmetic stays the same, so behaviour is unchanged. Stage ID -1 and normal stages still take their existing branches. The constant must equal 100000 exactly. A test should check that event ID 100003 still gives atlas 3 and "StageBG_3", and that selecting event stage n still comes back to n.